The device problem-code check accepts codes 0, 12 and 14, but the local names for 12 and 14 call them "system start" and "booting". Those names misdescribe what the codes mean and mislead readers. The names should match the real meaning, with the check behaving exactly as before.

Today the check gives the accepted problem codes named constants: noProblem for 0, systemStart for 12 and booting for 14. Any other problemCode fails the whole check and reports deviceName and code. In device-manager terms, 14 is the "needs restart" state and 12 is a normal resource conflict. The current names suggest a startup phase, which gives a wrong idea of why these codes are tolerated. I am renaming them to needRestart and normalConflict. I am not changing the accepted set or adding new codes; the only goal is honest naming.

Behaviour must stay the same. Codes 0, 12 and 14 pass. Every other value fails. A null problemCode also fails, because null is not equal to any of the three constants, and it is reported as "NULL". The comment above the check already names 12 and 14, so it stays correct. Other files probably need a look for the same misnamed meanings. A test should feed 0, 12, 14, another code and null, and confirm which pass and which fail.